The string helpers used throughout the OData provider have one-letter names, so calls like `TextHelper.a(url, 0, url.IndexOf("/_api/") + 6)` or `TextHelper.e(oVersion, "auto")` say nothing about what they do. Anyone reading the request-building, metadata, filter-rewriting or XML-parsing code has to look up the helper to know whether a call slices text or compares it, and how. The helpers should have descriptive names, and every call site across the provider should use them. Behaviour must stay exactly the same; this is about readability and safer maintenance only.

In this file the provider trims and compares strings through `TextHelper.a` and `TextHelper.e`. `a` is called with either two arguments, a string and a start position such as `s.IndexOf("\r\n\r\n") + 2`, or three, a string, a start and a second bound such as `outputTables.LastIndexOf('/') + 1`. Callers use it to cut the service root from `outputTables`, strip the body out of batch response parts, drop the "Inline" prefix from the expand clause, remove a leading '&' from custom query options and a trailing '&' from the prefix, build the `/_api/` contextinfo URL, lower-case the "B" in a bearer token, pull `Edm.` types apart, and cut the OData version at ';'. `e` appears once here, checking whether the version string is "auto".

The need is plain: a one-letter name hides the operation. A reader can't tell from `a(x, 1, x.Length - 1)` whether the third argument is an end position or a length, and can't tell from `e` whether the comparison ignores case. The comments around these calls show how readers cope: they describe the intended result, such as "Items?$top=5&" becoming "Items?$top=5", or "3.0;NetFx" giving 3.0, because the call itself doesn't say it.

I'll rename `a` to `Substring` and `e` to `EqualsIgnoreCase` on `TextHelper`, and change every caller to match. A rename keeps each overload and its arguments as they are, so no call changes its result. I'm not swapping the calls for the framework's `string.Substring`. Some call sites pass values that may be -1, for example `type.IndexOf(".Edm.")` and, in another file, `methodId.IndexOf(",")`. How `TextHelper` treats a negative or out-of-range bound, and whether its third argument is an end index or a count, still needs a look. If the semantics differ from the framework method, a direct swap could start throwing or return different text. The three-argument calls here are mixed, such as `(expandClause, 6, expandClause.Length)` next to `(custom, 1, custom.Length - 1)`. So before I settle the name I'll confirm in the helper that `Substring` describes it truthfully. If one of these call sites then looks wrong, it gets its own fix, not a quiet change folded into a rename.

The same helpers are called in the filter and select rewriting, the SharePoint result handling, the XML reader and the metadata builder. All of those must move together, along with any further callers elsewhere in the project. A project-wide search for `TextHelper.a(` and `TextHelper.e(` should turn up every site. The search also needs to catch `TextHelper.a( ` with a space after the parenthesis, which the filter code uses. The definitions in `TextHelper` itself are renamed at the same time. If anything outside the provider binds to the old names, that needs checking too.

Edge cases come from the existing calls, not the rename: a start at `LastIndexOf('/') + 1` when there is no slash becomes 0; an `IndexOf` of -1 is passed as the upper bound; and `"b" + Substring(tokenString, 1)` relies on the two-argument form running to the end of the string. All of these should behave exactly as before.

Tests should fix current behaviour at a few points. "3.0;NetFx" parses to version 3.0, and "auto" in any casing gives -1, which shows `EqualsIgnoreCase` really ignores case. A prefix ending in '&' loses only that character. A "Bearer" token becomes "bearer" when the lower-case option is on. A tag like "atom:feed" yields "feed", and "%abc%" as a LIKE pattern becomes a contains filter on "abc" when the OData version is above 3. A direct unit test of `Substring` on empty strings and boundary indices would pin down the helper's contract.